The test harness has two identical helpers that look up a scene object by its name. One lives on the test base class and is used by the test classes. The other is private to the scene-building helper, so tests cannot reach it. Both return the first engine object whose name matches. Having the same lookup written twice invites drift: if one copy changes, for example to give a better error on a missing name, the other will not. I want a single shared lookup that the scene setup and all test classes use. Test behaviour should not change.

Right now `GameTest` has a protected static `Named(string name)` that returns `Engine.Objects.First(it => it.name == name)`. The static `Scenes` class has a private `Find(string name)` with exactly the same body. Test classes such as `LevelTests` and `SceneTests` inherit `GameTest` and call `Named("Player")`, `Named("Sprite")`, `Named("HUD")` and so on. `Scenes` uses its own private copy while it wires up objects. The logic is duplicated only because the `Scenes` copy is private and the base-class copy is only visible to subclasses.

I could keep `Named` on the base class and have `Scenes` call it, but `Scenes` is a static helper that does not derive from `GameTest`. Sending scene construction through a test base class would make the dependency run the wrong way. The better direction is to make `Scenes.Find` public and delete `Named` from `GameTest`. The lookup then lives next to the code that builds and names the objects, and tests reach it by a qualified name. That adds a little text at each call site, but it makes clear that the name belongs to the scene layout `Scenes` sets up. I am leaving `All<T>` on the base class. It is a different query, collecting matching components across every object with a given name, and nothing else duplicates it.

In `LevelTests`, the `Body` property becomes `Scenes.Find("Player").GetComponent<Rigidbody2D>()`. Every other lookup in that file switches the same way: the particle systems named `Level1` and `Level4`, `Sprite` for the facing scale and animator parameters, `HUD` text, `Player` when the tests set its position directly, `Camera` and `Rating`. `SceneTests` needs the same rewrite for `Background`, `Customization`, `Select`, `Level1` and `Level2`. Other subclasses of `GameTest` probably call `Named` too. Once `Named` is gone they will fail to compile, so I will search the test project for any remaining callers and convert them as well.

Behaviour stays the same because the two bodies are identical. `First` still throws when no object has the name, so a missing object still fails loudly. When several objects share a name, the earliest in `Engine.Objects` still wins. Some tests depend on that. Names like `Level1` and `Level2` are used both for scenes and for particle-system objects, so the object lookup must keep returning whichever comes first in enumeration order. Since `Body` is evaluated again on each access, tests that reload a level will still get the new player rather than a stale reference.

Making `Find` public widens the `Scenes` API slightly. It is test-support code, though, and exposing a read-only lookup does not let callers change how scenes are built. I will keep the method static and its signature unchanged, so the existing internal calls inside `Scenes` keep compiling.

No new test is needed, since this is a refactor of test infrastructure. The existing suite is what pins the behaviour. The level tests on flight impulses, fuel, damage knockback, HUD warnings, death and reload, and rating must pass unchanged, along with the scene tests on the tutorial, customization and effect wrap-around. A full build also confirms that no caller of the old helper is left. If any assertion changes outcome, the two lookups were not actually equivalent, and I would look into it before going further.